When live view is on and I press Movie Start, the recording begins, but the live view window does not show the video live view: the recording time never counts up in its title. After I stop the movie, photo live view should come back in the same window, with the button reading "LV Stop". A camera without a movie mode should simply refuse, with no stray window or file.

In the movie start handler, once Action_VideoModeOn and Action_StartVideoRecording both return 0, the code calls MainForm_LV_BeginLvThread(0) first. Only after that does it call MainForm_Common_SetMainFormStatusAfterStart(false, MODE_CAP_VIDEO). My guess is that the status update resets or stops the live view state it finds, so it undoes the video live view thread that was just started. That would explain why the title stays frozen while the card still gets the movie. I still need to check how SetMainFormStatusAfterStart treats a running live view thread before I rely on that. The simplest fix is to swap the two calls: set the main form status first, then begin the live view thread. I prefer that to special-casing the live view inside the status routine, which other capture modes share.

The tests need to pin down the whole round trip. With photo live view on, start a movie. The button must read "Stop", and the window title must reach "LiveView  0:01". Stopping must produce no messages and exactly MVI_0001.MOV on the card. The same LiveView instance must remain, with LiveView_ThreadCtrl_PHOTO true and the LV button reading "LV Stop". I also want the failure path covered: a camera whose properties lack moviemode. It should show only "The movie could not be saved.", keep "Movie Start" on the button, open no live view window, and write nothing to the card.